The settings screen's coupon and present-code entries have no test coverage. A broken coupon or friend-present code would go unnoticed. We need tests that drive both flows from the home menu the way a player does. A valid 16-character coupon should add its gift feed and show the success message. An unknown or too-short coupon should show the invalid message. A published present code should grant its servant card and play the card reveal. An empty or unknown present code should show the invalid-code alert. Each test should end back on the home screen.

The home tests already walk most sub-menus through helpers like SubMenu, User.Press, Answer and BackHome. The settings entry has nothing. SettingMainLogic exposes the coupon and present-code dialogs through private touch handlers: TouchCouponButton, TouchCouponConfirmButton and TouchCouponCloseButton, and the matching TouchCode ones. The dialog state sits in private fields such as _couponLabels, _codeLabel, _viewContainer and _servantCardGetPlayer. Both flows talk to the server, and the fake server in the fixture probably cannot yet hold a coupon or a present code for the client to redeem. That probably has to be added next to the tests, so each test can publish exactly the code it redeems.

I'll open the screen with a small helper that calls SubMenu(4, "SettingMain") and returns the screen from GameFixture.Screen. The coupon input is really four labels of up to four characters each, filled by the in-game keyboard. So rather than simulate keystrokes, I'll write the code into those labels in chunks of four and leave the unused ones empty. Then I press confirm, as the keyboard's result would. The same helper handles a short code like "SHORT" naturally: the first label gets four characters, the second gets one, and the last two are blank. That is exactly the partial input the screen has to reject.

For the success case, I'll first check that the coupon entry is actually offered. The third view in the container's _viewList must be among its _showViewList. Otherwise a hidden button could make the test pass for the wrong reason. After redeeming, the answer dialog must show GAMESETTING_COUPON_SUCCESS. LSHandler.Inst.feeds must grow by exactly one, and the newest FeedNotice must carry the published message and iCount. Checking the count, not just that some notice exists, catches a double grant. Both a never-published code and the short code must produce GAMESETTING_COUPON_INVALID. I'll close the dialog through TouchCouponCloseButton before going home, so that path runs too.

The present code is asynchronous. The reward shows up as a servant, and the card reveal starts afterward. I'll assert that uidFbPresent starts at zero so the later change means something. Then I'll wait with GameFixture.Until until it becomes non-zero, and look up that uid in LSHandler.Inst.servants to check idServant against the published 10002000. Finally I'll wait until _servantCardGetPlayer is set, which shows the reveal was actually started rather than the data silently updated.

The refusal case covers two inputs. Pressing confirm with an empty label must already give STARTMENU_ALERT_INVALIDCODE, without a pointless request. An unknown string like "no-such-code" must give the same alert after the server answers. The close button then dismisses the dialog.

Every test ends with BackHome, so later tests in the class start from the home screen. Codes are published per test, so the tests don't depend on each other's state. One open question is whether a redeemed coupon should be refused a second time. I'll check how the server side treats that when I add coupon publishing, but I won't pin it down here.